After a multiplayer resync, the host and client both rebuild the game and hand it to a fresh net manager. The mode's initialization hook is not passed along, so the resumed game may skip mode setup. Resumed games should initialize their mode just as new ones do.

In both resync paths, the host path (MPHostManager) and the client path (MPClientManager), I build `_newGame`, assign its NetManager, and call `OnGameCreated()` with no arguments. Then I set `FinishedResync` and pop the state. The net manager's `OnGameCreated` is probably gaining a parameter: a callback to run once the game is ready. These call sites have to supply the mode's `Init`, or the resumed game either won't compile or will miss the mode setup that a fresh game gets.

I pass `_newGame.Mode.Init` rather than calling Init myself before or after. That way the net manager decides when initialization runs relative to its own setup. Keeping the host and client consistent matters, so both get the same argument. The other callers of `OnGameCreated` elsewhere still need a look. A test should resync a game on both sides and check that the mode's Init ran exactly once on each.